The element management layer in the PRISMA middleware has several small bugs. Connector types are not recognized when an assembly is scanned for element types. Remote port-interface lookups go to the local node instead of the remote one. Attachment creation failures are swallowed and null is returned. Subscriber lists fail when a subscriber is a binding rather than an attachment. These should all behave correctly.

Four separate defects need fixing. When scanning assembly types, the condition checks for "ISystem" or "IComponent", and then checks "IComponent" a second time. The repeated check was clearly meant to be "IConnector", so connector types are never picked up as the component type. In the remote branch of the port-interface lookup, the code obtains a MiddlewareSystem proxy from the DNS-resolved URL but then calls core.ElementManagementLayer. That queries the local node for a component that lives elsewhere, and leaves the proxy unused. The call should go through middleware. In the attachment-creation catch block, the code logs the error and returns null. Callers then get a null attachment with no signal of what failed. Rethrowing with a bare throw keeps the stack trace, and the message is still logged first.

In the subscriber loop, every listener name is looked up in attachmentList. A listener can also be a binding, and then that lookup probably throws a key-not-found error. I plan to branch on Attachment.IsAttachment(subscriberName) and use componentBindingsList otherwise. I still need to confirm that IsAttachment reliably tells the two kinds of name apart. Callers of attachment creation that check for null should be reviewed now that the method throws. Tests should cover four things: a connector type being detected, a remote lookup reaching the remote middleware, creation errors reaching the caller, and a binding subscriber being resolved from the bindings list.